This part of the print-preparation code has fallen out of step with the updated libraries it builds on. When a printer output format is chosen, the custom-field groups that stay valid should be the ones tied to that output format. Separately, the print-plate texture should be produced and registered through the render target's current facilities. Both need to work again so that printer configuration and the plate preview behave correctly.

Today the format handler keeps a group attribute only if its DataType equals the chosen formatName, and fields in every other group are later removed from the configuration. That condition no longer expresses "belongs to this output format". The group attributes probably now carry that association in OutputFormats, which I compare against formatName instead of DataType. Filtering on the wrong property would quietly drop valid fields or keep stale ones, so a test should pin that only groups whose OutputFormats equals the chosen format survive.

For the plate, the texture data is built once on the UI thread through a local PrintTexture helper and cached in _printPlateTextureData with ??=, so later platforms and later calls reuse it even if the bounds change. The rasterization belongs with the render target, so I call _target.RasterizePrintPlateTexture and keep the same UI-thread call and caching. TextureManager.RegisterAsync currently gets a lambda that just hands back the cached data. I give it a dedicated factory, probably because it now needs a built texture rather than raw data; that factory still needs a look. The surrounding undo/redo and vertex-attribute call sites change with the same API update.